Several local variables in the mob movement code have misleading or generic names, and the same names recur across the gameplay and UI scripts. In the walking mob's firing-angle property, a variable called "angle" actually holds a horizontal distance. In the projectile rotation block, a variable called "bulletPos" holds the rope's attachment point. Names like "result", "quaternion", "value", "num" and "b" say nothing about what they hold. Please rename these locals so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In WalkingMob's firing-angle getter, the first local is named angle, but it is the absolute horizontal distance between Player.instance and the mob. The second, offset, is the farther horizontal edge of lineOfSight, taken as the larger of the absolute values of lineOfSight.x and lineOfSight.x + width. The actual angle is then called result: it is firingAngleMin plus the clamped ratio of the two, times the span up to firingAngleMax. I'll rename these to horizontalDistance, sightRange and angle. The mirroring for lookingRight and the conversion to radians stay exactly as they are.

In the projectile branch, bulletPos comes from Shoot.instance.FirstPoint(). When isConnected, it is used as the point the mob orients toward, so it is really the rope point. I'll call it ropePoint and rename quaternion to targetRotation. The snap-versus-Lerp logic with rotationLerpSpeed doesn't change. FlyingMob has the same block with hpos and value, so it gets the same two names. That keeps the two mob types readable side by side.

The sweep continues in other scripts using the same principle. ParableFire's normalized velocity becomes direction, and Score's pos becomes progress and its b becomes banana. Banana's local target becomes targetPosition, which also stops it from shadowing the static Banana.target. MobsLeft's component, instance, num, magnitude and vector get role names, and Flash's current becomes elapsed. These are purely local renames with no new members, so the key risk is a missed reference, which the compiler would catch. Existing play behaviour should be identical. There is nothing new to test, but a quick check that firing angles and projectile rotation look unchanged confirms it.